The constant in ManagerGoogle that holds the store listing URL has a misspelled name ("PACKEGE"). The name should be spelled correctly so the code reads cleanly and searches for it work. The URL value and the rating-page behaviour must stay exactly as they are.

ManagerGoogle keeps the store listing URL in a private const named M_GOOGLE_URL_PACKEGE. Its only use in this class is f_AssessGoogle, which passes it to Application.OpenURL. "PACKEGE" is a misspelling of "PACKAGE". It does nothing at runtime, but it makes the name harder to find with a search and it looks careless next to the other M_ constants. I will rename it to M_GOOGLE_URL_PACKAGE and update the call in f_AssessGoogle.

Because the constant is private, nothing outside the class can reference it, so the rename stays inside this file. It is still worth searching the project for the old spelling, for example in comments. The string value does not change, so the store link opens exactly as before. There is no serialized field or reflection key involved, so the rename carries no data-migration risk. The only thing a check needs to confirm is that f_AssessGoogle still opens the same market details URL.